Short references such as `Racing.Catalogs.IPaintSettings` in the GCU3 UI code resolve relative to the enclosing `Drasario.GCU3...` namespaces. After the catalog namespaces are reorganised they can bind to the wrong namespace or stop compiling. Every such reference, including the performance-shop paint preview, should point unambiguously at the intended Drasario racing types.

The `PaintSettings` property sits in `Drasario.GCU3.UI.PerformanceShop` and names its return type as `Racing.Catalogs.IPaintSettings`. C# resolves that first segment by walking outward through the enclosing namespaces. It only reaches `Drasario.Racing` if nothing called `Racing` exists under `Drasario.GCU3.UI.PerformanceShop`, `Drasario.GCU3.UI` or `Drasario.GCU3`. As the GCU3 catalog code moves from a bare `GCU3.Catalogs` namespace into `Drasario.GCU3.Catalogs`, a `Racing` segment probably becomes reachable along that path, or is at risk of it. Then the short name silently shadows or fails.

Rather than rely on lookup order or add a using alias, I write the full `Drasario.Racing.Catalogs.IPaintSettings`. The same applies to the other partially-qualified `Racing.` references across the UI files, and I trim the now-unused usings along the way. The getter logic stays as it is: it returns null when there is no palette or no zoned paints, and otherwise returns the first zoned paint's settings. A build of the UI assemblies is the main check, plus confirming `PaintSettings` still returns null for an empty palette.